A Coupling's inertia only updates when its geometry is edited if the Coupling was built with a name and keeps its original geometry. A Coupling made with the parameterless constructor, or given a new CouplingGeometry, ignores later size or material edits, so its inertia stays stale. Geometry edits should always recalculate it.

Right now only Coupling(string name) subscribes _geometry_PropertyChanged to _couplingGeometry.PropertyChanged. The parameterless constructor does nothing, so an instance created that way never recalculates. That constructor is probably the one used for deserialization, which makes this common. The CouplingGeometry setter also swaps in the new Geometry without moving the handler. The old object keeps the handler and can still trigger recalculation, while edits to the new one are ignored. I fix this at the subscription points and not with some polling or recalc-on-read approach, because the class already relies on the PropertyChanged event.

I subscribe in the parameterless constructor. In the setter, inside the existing reference-inequality check, I unsubscribe from the old geometry, assign, and subscribe to the new one. Assigning the same instance does nothing, so the handler is never attached twice. The sibling components (TurnTable, BallScrew, ToothedBelt, LoadInertia) need the same treatment. A test should build a Coupling with no name, size its geometry as a disc and check Inertia. It should then assign a fresh Geometry, resize it and check that Inertia follows the new one.